Reading a database column as a yes/no value is done through several different helpers across the code. This file uses gf.RETbool, and other places use GetObjValAsBool or ToBool. Each one may treat null or odd values in its own way, and readers have to know which one applies where. The file should use the project's single shared boolean-reading helper, like its neighbours, so that every flag column is read by one rule. Today's decisions must not change: the argument passed for each row, which follow-up insert runs, and when the load is refused.

This file reads three kinds of flag through gf.RETbool. The first is a value passed as an argument in a long constructor-style call, next to FinFunc.GetObjValDecimal and GetObjValInt. The second is a flag column that picks between two follow-up inserts. One branch runs when it is true, and the other, a little further on, runs when its negation is true. The third is a permission column: unless it is true or GV.gv.UserData.isSupport is set, the load stops with a message. The other files involved move GetObjValAsBool and Utils.gf.ToBool onto gf.GetBoolVal, so I am moving the RETbool calls here onto that same helper rather than keeping one more name in use.

The branching flag is the one that needs care. Both conditions evaluate the same column. Exactly one insert runs only if a single helper gives the same answer both times, and for that it has to be deterministic, which any plain converter is. Swapping the helper in both places together keeps them complementary. What I still need to check is whether GetBoolVal and RETbool agree on DBNull, null, numeric 0/1 and string values. A different default for DBNull would quietly flip which insert a row gets, or let a row past the permission check. If they differ, I have to decide whether the new rule is acceptable for these columns rather than assume it is.

Any remaining RETbool callers elsewhere in the project probably need the same treatment before that helper can be retired. Tests should cover a row with the flag true and one with it false, checking that only the matching insert runs. They should also cover a row with a null flag. For the permission column, a false value for a non-support user must stop the load with the message, and the same row must pass for a support user.